The player tests count every wave particle and every particle source marker in the scene. Enemies and items emit waves too: red for enemies, green for items. So these tests break, or pass for the wrong reason, whenever something other than the player is emitting nearby. This matters more now that enemies are being moved into the corridors near the player's path. The player tests should check only the player's own white waves. Checks that apply to all waves must also fail if the player emitted nothing, instead of passing on an empty set.

Right now the player tests rely on All<WaveParticle>() and All<ParticlePosition>(), which return every active instance in the scene. The footstep test asserts a volume of 0.6, or 0.8 when running, for all waves. The microphone test compares the number of ParticlePosition objects with a range of 15 to 18 and expects twelve times that many wave particles. The hit test expects exactly 12 waves and a single source marker, then expects no waves once the light has faded and no marker 0.3 s later. Each of these assumes the player is the only emitter. Red enemy waves or green item waves would change the counts and volumes. Enemies are being moved to corridor positions around y = 9, and the hit test places the player at (1.5, 9), so that assumption is probably about to fail.

I want a shared filter in GameTest, PlayerWaves(), that keeps a wave only if its TrailRenderer startColor has r, g and b all equal to 1. It ignores alpha. Red and green waves drop out. So does the yellowish fail-effect colour the level tests look for, since its green and blue channels are not 1. Filtering by distance from the player would depend on timing and range, and counting ParticlePosition cannot tell owners apart. Colour is what the game itself uses to mark the player's waves.

Once the filter is in place I can no longer count markers globally, so each test has to reason about waves alone. In the microphone test, every burst is 12 waves, so the count must fall between 12 × 15 and 12 × 18 and be a multiple of 12. That keeps the old bound without counting markers. In the hit test, I take the marker from GetParticleSourcePosition() on the first wave and require every player wave to return that same object. This replaces "a single marker". At the end of the test, I check that this marker's GameObject is still active while no player waves remain. After another 0.3 s it should be inactive. The pool should still hold 100 children.

The Assert.All checks on volume pass trivially when nothing matches. Now that I am filtering, a colour mismatch could leave the set empty and still pass. So I add Assert.NotEmpty before the two in the footstep test. The no-microphone case keeps Assert.Empty, which now means specifically that the player emits no waves.

Together, the tests should pin down the player's walk and run volumes, the 12-wave structure of microphone bursts, and the lifetime of one shared source marker. Other emitters in the scene should not affect any of them.